If IPervasiveConnect is not yet registered when the custom labels setup runs, the Resolve throws after ICustomLabelsService is already registered. Any later call then meets the guard and returns, leaving the repository missing. A failed first attempt should leave nothing half-registered, so a retry completes the setup.

Right now the custom labels registration method first registers ICustomLabelsService as a singleton and only then resolves IPervasiveConnect, which the CustomLabelsRepository binding needs. The early return above it probably keys off the service registration, so a throw from Resolve leaves a partial container. Every later call returns early and never registers ICustomLabelsRepository. The failure then shows up far from its cause, when the service is first resolved.

The fix is to resolve IPervasiveConnect before registering ICustomLabelsService. That makes the Resolve the first step that can fail, so a failure leaves no mapping behind. I'm not wrapping this in try/catch or unregistering on failure. Unity registrations are only resolution rules, so moving the service mapping later costs nothing. Sibling setups (GL, JC category/cost code/extra, PJ RFI) get the same reordering for consistency. A test should call the method with no IPervasiveConnect registered, expect the throw, then register it, call again, and check that ICustomLabelsRepository is registered.